In two of the memory-map classes, each firmware identity address (ID, version, revision, checksum, negated checksum, author) is written out in full as 0x00080000 + 0x0000_4000 plus an offset. The shifted base is already a named constant in the same block, and the doc comment says these offsets count from it. Because the literal is repeated six times per class, a future move of the base could update the base but miss some of the addresses. I want the identity addresses expressed relative to the base, with every resulting address value staying exactly as it is today.

In the first class, MEMORY_BASE_CHECKSUM is 0x00080000 + 0x0000_4000. Its doc comment says identity offsets count from this shifted base, not from MEMORY_BASE. The six FLASH_*_ADDRESS constants below it then write the same sum out again, with offsets 8 through 13. The second class has the same six constants with the same literal. There the shifted base appears as MEMORY_BASE_PROGRAM, and its comment says program data starts at the same shifted base used for the checksum. The values are correct now. The problem is that the base appears seven times per class, and nothing ties the addresses to the named constant the comments point to.

In both classes I want each identity address to be MEMORY_BASE_CHECKSUM plus its offset. That matches the first class's comment, which names the checksum base as the anchor for these offsets. The other option in the second class is to build them from MEMORY_BASE_PROGRAM, since that is the constant declared right above them. Both have the same value today. However, the identity fields belong to the checksum layout, and the comment there says program data merely shares that base. So if the two bases ever diverge, the identity addresses should follow the checksum base. I leave MEMORY_BASE_PROGRAM, MAX_ADDRESS_ENABLE_WRITE and UID_UNIQUE as they are.

One thing I must check before relying on this: whether the second class also declares MEMORY_BASE_CHECKSUM, probably above the lines around MEMORY_BASE_PROGRAM. A bare name in a C# class resolves only to its own members, inherited ones or outer scopes. If the class has no such member, the code will not compile, and I would need to add the constant or qualify the reference. I also need to confirm that, if it is declared there, its value is the same shifted base.

Everything stays uint const arithmetic, so there is no overflow concern and the compiler still folds each value to a constant. Callers that use these constants in switch labels, attribute arguments or other const contexts keep working. The offsets 8, 9, 10, 11, 12 and 13 do not change. No other file needs to change, because the names and values of the public constants are the same.

A test should pin the numeric value of each of the twelve identity constants. Each one should equal 0x00080000 + 0x0000_4000 plus its offset, computed independently and not read back from the base constant. The test should also check that in both classes FLASH_IDFIRM_ADDRESS minus MEMORY_BASE_CHECKSUM is 8 and FLASH_AUTHOR_ADDRESS minus it is 13. A further assertion that the two classes still agree on every identity address would catch one of them drifting later.